The trip manager job has two problems. First, it reads the user's password in readable form from the "SessionData" shared preferences, so the plain password sits in the device's preferences file. The password should be derived when needed from what the session already keeps in encrypted form, and it should never appear readable in that file. Second, the job reports itself finished before the trip selection and the start or stop of the location jobs have ended, so callers and tests cannot rely on the job being done.

Right now the `DecryptedPassword` property returns `SharedPreferencesHelper.Get(SessionKeys.DecryptedPassword, "SessionData")`. That only works if something has already written the plain password into the preferences. The session already holds `SessionKeys.EncryptedPassword` and `SessionKeys.SymmetricEncryptionKey`, so I will have the getter call `PrisarixSecurityManager.DecryptText` on those two values each time. That needs the Security namespace import. The doc comment on `BuildLocationParameter` also says the settings it stores include the decrypted password. I will change it to say the password is left out of what is stored. I still need to check that the method body and the login code stop writing the readable password anywhere in "SessionData". The `SessionKeys.DecryptedPassword` entry probably becomes unused.

The job calls `DoWork()` without waiting and then calls `JobFinished(@params, false)` straight away. The trip selection and the scheduling of the location jobs therefore run past the point where the job says it is done. I will block on the task with `Task.WaitAny(DoWork())` and not with `Wait()`. `WaitAny` returns even when the task faults, so a failure inside `DoWork` still lets `JobFinished` run and the next run is not blocked. The cost is that such an exception is not rethrown at this point, so `DoWork` should log its own failures.

The test should run the manager, wait until the device's jobs are idle, and then assert that Location and Upload are already scheduled. Only the manager's own rescheduling should be polled. The test should also read SessionData.xml and assert that the test user's password string does not appear in it.